When the player reaches a white note that is still waiting, nothing happens, so that note never sounds. White notes are meant to play by themselves. A white note that the player reaches should now play as if it had been tapped. Other notes that are missed should still count as mistakes.

Right now OnTriggerEnter in PlayerController returns early for a note that is not active, is already pressed, or is white. So a white note that is still waiting when the player collider reaches it is ignored. Only non-white notes go on to levelRef.Mistake and get removed together with their bar. The result is that an unpressed white note never plays its sound at that moment. I'll separate the white case from the other guards. After the same checks for a missing controller, a stopped level, an inactive note and an already-pressed note, a white note gets nc.ClickOnNote(), the same path a tap takes, and the handler returns.

Calling ClickOnNote instead of duplicating the sound logic keeps scoring and state in one place. It also keeps the IsPressed guard meaningful, so the white note should not fire twice. I still need to check that ClickOnNote behaves correctly when the level is running and nothing was tapped. A test should show three things: a waiting white note plays and is marked pressed on contact, a waiting non-white note still produces a Mistake, and an already-pressed note triggers neither.